The class summary and the comment in EndSession on PlaySessionModel call the starting state IDLE, but the state the model actually starts in has a different name. The documentation should name the real state so readers don't go hunting for an IDLE value that probably doesn't exist.

The summary on PlaySessionModel describes the lifecycle as IDLE, then PLAYING and SUSPENDED, then ENDED. The comment in EndSession says ending is allowed from IDLE, PLAYING or SUSPENDED. The guard below that comment only rejects PlaySessionState.ENDED, so the rule itself is right and only the first state's name is off. The project's enum probably calls its initial value UNKNOWN. I still need to confirm that in the PlaySessionState definition before renaming the word in these comments.

The fix touches comments only. I'm not renaming the enum member to IDLE, because that would ripple into every caller for what is really a wording mismatch. Behaviour doesn't change: a second EndSession call still logs the warning and is ignored. No test is needed, but I'll search the rest of the file for other stray mentions of IDLE so the docs stay consistent.